Two problems in the head control's electrode layout. An electrode wider than the available width should sit alone on a row, but today a stray empty row can appear before it. Turning on debug mode makes the layout deployment crash. Oversized electrodes should get exactly one row each, and debug mode should log without breaking layout.

The row-wrapping check opens a new ArrangeLine whenever Line.IncreasingWidth plus Xdist reaches Width. It never looks at whether the current line already holds anything. So if the first electrode of a row is wider than Width on its own, the check fires on an empty line. That empty row is left behind and the electrode moves to a fresh one. The comment claims this case is handled, but the condition does not back that up. I'll add the guard Line.LocalCount > 0, so a row that is still empty always takes the electrode, and then fix the comment to match. I prefer this to clamping Xdist or special-casing the first line, because it covers every row, not only the first.

In DeployLayoutRects, the debug message runs after mainLayout is set to null and calls MainLayoutRect.ToString(). The existing comment says this throws whenever DebugMode is on. If I drop the explicit ToString and let string concatenation handle it, a null turns into an empty string. The debug run then survives, and the main rect just prints empty at that point.

Tests should pin down three things: a single oversized electrode yields one row and no empty row before it, normal wrapping is unchanged, and deploying with DebugMode on does not throw.